The time management screen needs an employee's attendances and their schedule for a chosen time interval, loaded together. Today there is no single place in the controller that fetches both. The screen must be able to show every employee, or narrow to one employee. Attendances that only partly overlap the interval must still appear, so shifts that cross the interval's edges are not lost.

The controller already works with attendance models, for example in SendAttendances. But nothing loads attendance entries and schedule items side by side for an IAttendancesTimeIntervalModel. The employees service offers separate calls. GetAllAttendanceEntriesByIntersection and GetAllScheduleItems cover everyone. GetEmployeeAttendanceEntriesByIntersection and GetAllScheduleItemsByEmployee cover one employee. Each call is made synchronous through CallSync with GetEntitiesCache(). I want one private static helper that picks the right pair of calls and returns both results as lists in a Pair. Then the action that builds the time management view makes one call and does not branch itself. I let Guid.Empty mean "all employees" because the view's filter probably posts an empty id when no one is selected. A nullable Guid is the other option, but it would push conversions onto every caller.

For a specific user, I resolve the IUser through ServiceFactory.Instance.ServerEntities and call ConvertTo() to get the employee object the service expects. What happens when the id does not exist still needs a look. The lookup may throw or return null before the service call. I use the intersection queries for attendances so that entries straddling Begin or End are included. I call ToList on both results so the returned data is materialised and not tied to the service collections. Tests should cover several cases. An empty id returns entries for several employees. A specific id returns only that employee's attendances and schedule items. An attendance that overlaps only one edge of the interval is still returned.